The grid column-painting code calls its "is this row selected" boolean `flag`, and the name says nothing about what it holds. The variable decides the selection colours, and on a selected row it also overrides the brush a ColumnPaintCtrl handler sets. Anyone changing or debugging the painting path has to trace where it is set to learn what it means. Give this local, and the other vaguely named locals in the related grid code, names that say what they hold. Rendering behaviour must not change.

In this column style's paint method, a local bool `flag` starts false. It becomes true when the attached `grid` is Selectable and RowNum matches its CurrentCell.RowNumber. For a selectable `gridview` it is set from SelectedRowsId.Contains(RowNum) in Multiselect mode, and otherwise from a comparison with CurrentCell.RowNumber. Later the method reads it several times. It picks the SelectionForeColor and SelectionBackColor brushes. After ColumnPaintCtrl runs it resets ce.draw to a fresh selection brush, and after DrawString it disposes that brush. That last step matters: the method only disposes ce.draw when it created it itself, so the name has to make that pairing easy to see. I am renaming it `issel` rather than restructuring the method. Pulling the selection test into a shared helper is tempting, since the same logic repeats in other styles, but that is a larger change and not what is asked.

The same pattern appears elsewhere and should get the same name. Another column style has the compact form of the same computation and the same override-and-dispose pairs. DrawArrow uses the test to fill the background with SelectionBackColor. A few other vague locals in the related code get clearer names too. In the row-state resize routine, `SOLD` becomes `Resized`. In the change-merge code, `Enid`, the index of the id column in ItemArray, becomes `IdIndex`.

All of these are local renames, so I have to catch every use within each method. If I miss a dispose guard, the build fails rather than behaviour changing silently. For testing, painting a selected row and an unselected row in both grid kinds should give the same colours as before. On a selected row the selection fore colour should still win over whatever the handler sets, and the selection brush should still be disposed.